The action menu and toolbar builders in the publications result pane use numbered local names such as item0, item1, item2, item3Blank, item7 to item14 and itemBlank1. The numbers follow neither the display order nor what each entry does, and the menu and toolbar even use different numbers for the same action. Reading the GDEBUG and normal arrays means decoding each number. The locals should get descriptive names so each array reads as the list of actions it shows. Behaviour must not change: same entries, same order, same handlers.

ConstructActionMenu builds a set of CMenuEntry objects and arranges them into _actionMenu. The entries are add, delete and publish, a separator, the SQL certificate save entry, the batch-script copy entries, refresh and help. There are two arrays. The GDEBUG one includes the "to unpublish solution" batch entry, and the ordinary one leaves it out. The toolbar builder does the same thing with CToolBarButton objects. It already uses itemAdd, itemPub and itemDel, but alongside those it has itemBlank1, item11, item10, item12, item13 and item14.

The numbered names have nothing to do with meaning or order. The menu shows item0, item2, item1, so "1" is publish and "2" is delete, and the printed sequence looks scrambled. In the menu, help is item10 and refresh is item11. In the toolbar, item12 to item14 are the copy buttons, while in the menu the same commands are item7 to item9. Anyone checking whether the GDEBUG and normal arrays differ only in the unpublish batch entry has to map numbers back to constructors. That is where mistakes slip in. I'm not fixing a bug here, only making the code readable.

I'll name each local after its action: itemAdd, itemDel, itemPub, itemBlank, itemSqlCert (it already has a good name), itemCopySetSolutions, itemCopyAddSolution, itemCopyDelSolution, itemRefresh and itemHelp. I'll use the same names in both methods. They are separate scopes, so there is no clash, and matching names make it plain that the menu and toolbar expose the same actions. I'm deliberately not reordering the arrays, merging the two GDEBUG branches into a conditional append, or changing the toolbar order (add, pub, del). Those would change what users see or how the code is structured, and a rename should stay mechanical.

One thing to keep straight: the single separator instance is reused three times in the menu array. The renamed itemBlank has to replace item3Blank at every position, so the separator count stays the same. In the toolbar, itemBlank1 becomes itemBlank. Each entry must still be built with the same resource icon, text key and handler. In particular, ButtonAdd_Click goes with add, BtUnpublish_Click with delete and ButtonPublish_Click with publish, even though the old numbering put publish at item1. The GDEBUG menu has to keep itemCopyDelSolution, and the normal menu has to keep omitting it. The toolbar keeps its three copy buttons only under Config.GDEBUG.

The same kind of clean-up is happening elsewhere at the same time: strState2, strHttpCode2, strResponse2, strId2 and strMainSrv2 become strReplyState, strSolHttpCode, strRequestResponse, strDwhId and strDwhSrv in other files. So the goal is consistent across the codebase, and no interfaces change. These are all locals, so nothing outside each method refers to them. A build is enough to catch a missed occurrence.

To test this, I'd want something that pins down the composition of both arrays in each mode. In GDEBUG, the menu has twelve entries in this order: add, delete, publish, separator, SQL cert, separator, three copy entries, separator, refresh, help. The normal menu has eleven entries and lacks the unpublish copy entry. The toolbar has nine buttons under GDEBUG and six otherwise. Each entry's Clicked handler should still be the expected one, with the publish/delete pairing checked most carefully, since that's where the old numbering invited a swap.